Three problems show up when running recipes on the chamber. A task with a conditional start sits waiting for the temperature forever if the user cancels during that wait, so cancel has no effect until the threshold is reached. Pausing and resuming a task does not extend its run time: the paused period is still counted, so the task ends early. And leaving tracking mode at the end of a task addresses the wrong IV channel, one above the channel that was actually used. All three should behave correctly: cancel should stop the wait, pauses should not eat into run time, and the right channel should be released.

The conditional-start loop only tests thresholdReached, so once it is entered only a matching average temperature ends it, and the comment admits that it ignores cancel. I will add isRecipeCanceled to the loop condition, since the flag already exists, rather than adding a timeout or a separate cancel signal. Code after the wait must then cope with arriving there cancelled. The run loop probably checks the same flag and ends at once, but I still need to confirm that. I should also check how isRecipeCanceled is declared, because it is written from another thread and read inside this loop.

The pause bug is plain. The run-time calculation subtracts finished pauses from a fresh local list that is always empty, while resumeRecipe stores finished pauses in pauseTimes. Only the pause in progress, handled through currentPauseTime, is ever subtracted. Once a pause ends it stops counting and the task finishes early. The fix is to measure against pauseTimes itself, cleared at the start of each task so that pauses from an earlier task do not carry over. resumeRecipe runs on the UI thread while the task loop reads the list, so I will lock on pauseTimes for the clear, the add in resumeRecipe, and the loop that sums pause durations. Otherwise the foreach can throw on a list that changes under it. Other places that touch pauseTimes may need the same lock.

For the channel, parameterSet.Channel is already set to oneBasedChannel - 1, but ExitTrackingModeCommand is passed oneBasedChannel. The command probably expects the same zero-based index, so I will pass oneBasedChannel - 1 as well.

Tests should check that cancelling while the temperature stays outside the threshold band ends the task promptly. A pause followed by a resume should lengthen wall-clock time by the pause, and pauses from one task should not shorten the next. ExitTrackingModeCommand should receive the same zero-based channel as parameterSet.